Several test files each build their own process setup for launching the Player under test. Each one writes the same environment variables for the data folder and server store and clears the server URL, and some also repeat the code that writes the server settings. Keeping these copies in step is error-prone. Every test should start the Player the same way from one shared place.

Right now the PlayerSession constructor builds its own ProcessStartInfo. It runs dotnet on Player.dll next to the test assembly and redirects all three streams with UseShellExecute off. It sets GAME_DATA_PATH to a fresh folder and GAME_SERVER_STORE to the given serverStore, falling back to server.json inside that folder, and it removes GAME_SERVER_URL. The WithSettings helper and the information-dialog tests repeat most of this. They also each load the embedded server-settings.json, edit it and write settings.json by hand. I want one shared start-info builder on Run, and PlayerSession calls it with the new folder and serverStore.

The builder has to keep the null-serverStore default, or sessions that share a store break. It also has to keep removing GAME_SERVER_URL, because the offline test sets it to "none" on purpose and a stray value from the outer environment would otherwise leak in. Along with the builder, I'll move the settings-writing code and the run-with-one-extra-variable code onto Run. Then the local helpers go away, along with the System.Diagnostics usings they no longer need. Other callers of the removed helpers still need a look. The existing tests are enough as the check, since their asserted output should come out the same.